When the project explorer closes the open tab of the selected table, it also accepts an "ObjectMap\<folder>\<name>" caption even when the node is not under Object Map. A same-named table elsewhere can close an unrelated Object Map tab. It should match tabs exactly as the rename path does.

Right now this loop closes a tab when its caption equals SelectedTableTabTitle for the node's text, or equals "ObjectMap\" plus the parent's text plus the node's text. The rename handler makes the same check but only takes the second form when SelectedNode.Parent.Parent.Text is "Object Map". This loop has no such guard. So a node under another root, such as a TestData folder, whose parent and own names match an open New Table page gets that Object Map page removed by mistake. The two copies of the rule have drifted apart.

Rather than copy the guard into this one condition, I'll pull the rule into a single private helper next to SelectedTableTabTitle that takes the caption and the table name. The rename loop will call it with strRenamingFilename and this loop with the node's text, so the rule can't drift again. One edge case: the folder form now reads Parent.Parent, while before this loop only read Parent. The helper's OrElse still evaluates it only when the first comparison fails. Whether every node reaching this code has a grandparent still needs a look. A test should check that a non-Object Map node leaves a matching "ObjectMap\folder\name" tab open, and that an Object Map node still closes both caption forms.